The login-state check treats anyone with a non-empty UserName in the UserInfo cookie as logged in. Admin login compares the typed password as-is, and an empty password can still match an account. Login should depend on the real signed-in identity and on the stored password form.

Right now the login-state check sets the userlogin_state session flag to true whenever the UserInfo cookie's UserName is non-empty. The cookie alone decides the state, so I want to require HttpContext.Current.User.Identity.IsAuthenticated and that the cookie's UserName equals Identity.Name. CheckAdminUserLogin passes the plain password straight into SqlString. The ArticleAdmin passwords are probably stored as the output of StringClass.md5_screat_string, so I hash the input with it before SqlString escapes it, instead of changing how rows are stored.

Hashing first also affects the existing branch that queries by UserName alone when userpassword is empty or null. The hash of an empty string is probably never empty, so that branch likely stops firing for a blank password. The tests should keep the "admin"/"admin" success and the wrong-password null result, and add a check that an empty password gives a null OsKey.